The screen hook classes in the cpmodcp_ namespace return fixed neutral values: null controls, null variables, empty strings, true, and an instance count of 1. Each method still declares a throwaway local, assigns it and returns it. That pattern, repeated dozens of times under different names (IReturn, sReturn, bReturn, blnReturn, lReturn, oReturn), makes the stubs read as if they compute something, which they don't. The wanted outcome is for each of these stubs to plainly return its constant. Every return value, the try/catch reporting and rethrow, and the out-parameter handling stay exactly as they are.

In this file every hook method wraps a body that cannot realistically throw. The body declares a local of the return type, sometimes on one line with its initializer and sometimes declared first and assigned on the next line, then returns it. The values are always the same small set. IControl, IGlobalVariable and object returns are null. The string returns are "". The bool returns are true. The long instance-count methods return 1. One of those count methods carries a comment explaining that callers looping over instances make a single pass. The catch blocks around them report the error and rethrow. I am leaving them untouched.

The temporaries are the only problem. They add one or two lines per method and give a reader names to track that never change. Across this many methods that hides the one fact worth seeing, namely which constant each hook hands back. Returning the literal directly says it at a glance. It matches what sibling hook classes in the namespace are being brought to. One of those classes also has a class summary that lists the neutral values.

I considered keeping a single shared pattern, such as returning default(T). That is what at least one sibling used for IControl, and its doc comment had to explain that it means null for an interface type. For reference types, literal null is clearer. For bool and long, default would give false and 0, which is wrong, because these stubs return true and 1. Writing the actual literal avoids that trap entirely. I also considered removing the try/catch, since return null cannot throw. I am not doing that. It would change the structure of every method, and it belongs to a separate decision about error reporting.

The semantics have to stay exactly the same, so each literal must match the initializer it replaces. The long methods return 1, which converts implicitly to long. The PerformTask-style methods with an out sTargetURL keep their assignment of "" before the try, because an out parameter must be set on every path. Only the return inside the try becomes the literal. Four methods have a blank line at the top of the try block, and that stays as it is. None of the locals are read anywhere else in their method, so removing them cannot strand a use.

The same cleanup is happening in the other hook files in the namespace, and they need the same care. In one of them a bool local is declared before the try and returned after it. There, the comment explaining that default has to go along with the local, since it no longer describes anything. A class summary that mentioned "a default" among the neutral values should drop that word once no method returns default(T). The remaining hook files still need a look for the same pattern.

A test should pin the observable contract, not the shape of the code. GetControl and its _Start/_End/_ErrHdlr variants return null. GetVariable returns null. The data-item getters return "". The PerformTask family returns true with sTargetURL set to "". The instance-count methods return 1. The various bool stage hooks return true. Checking these values before and after confirms the change is behaviour-neutral, and the build confirms that no removed local was referenced elsewhere.